The EO input table tests in this test class each build the config view model by spelling out the same cast of `host.Attach(typeof(MMEOInput_Config_Config_ViewModel), ...)` with a fresh dictionary passing `Main` under the `"main"` key. The line is repeated in several tests. Other work is about to change how the table is first brought up, since its first update reaches into its WPF view, so every copy would have to change together. I want the tests to obtain the table one way, in one place, so that later setup changes touch a single spot and the tests read plainly.

Right now `RowsFollowTheVariableNames`, `GenerateNeedsASelectedRowAndARunFlowsheetAndSaysWhichIsMissing` (twice) and `GenerateOpensTheDialogWithTheSelectedNames` each attach `MMEOInput_Config_Config_ViewModel` to a host with the same parameters and cast the result. The class already has the same kind of helper for the generate dialog, `Generate(MMHost host, params string[] overrides)`, which builds its parameter list in one place. The table has no such helper, so the attach call is copied four times.

The need comes from the table's first update reaching into its WPF view. Whatever the host has to do to make that safe, or to check it, belongs next to the one place the table is created. It should not be spread across every test. I'll add a private static `Table(MMHost host)` that returns the cast view model. Its doc comment will say that it is the table before its first update, so a reader knows what state they get back. I'm keeping it taking a host rather than calling `Case()` itself, because the generate tests need both `Case(run: false)` and the host reference for `host.Select`. `RowsFollowTheVariableNames` can just pass `Case()` inline. I considered folding the attach into `Case` itself, but `Case` returns the host, and the generate tests use that host afterward, so mixing the two would muddy both.

Edge cases are few. The second attach inside the "needs a selected row" test reassigns both `host` and `viewModel`. It must go through the new helper with the new host, not the old one, or the assertions on `CanExecute` would check the wrong flowsheet state. The `"main"` key and `Main` value have to stay exactly as they are, since the view model presumably looks them up by that name.

Behaviour of the tests should be unchanged: the same rows count of 3, the same prompts "Select a row first." and "Run the EO flowsheet first.", and the same null prompt once a row is selected on a run flowsheet. The other files changing alongside probably adjust how `MMHost` attaches or updates the view. The tests here should keep pinning down the visible outcomes rather than that plumbing.